In the ball-throwing minigame, tapping a ball and lifting the finger without dragging leaves the ball stuck to the pointer: it keeps following the finger afterwards instead of being let go. A tap without a drag should simply release the ball. The throw should also be based on a true average of the drag samples, so a throw's strength matches the movement the player made. A throw with no samples at all must still produce no force rather than an error.

The class handles OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag, but not pointer-up. Probably OnPointerDown sets `dragging`, and only the end-of-drag path clears it. The EventSystem sends OnEndDrag only when a drag has begun, so after a plain tap `dragging` stays true and the ball tracks the pointer from then on. The most direct fix is to also implement IPointerUpHandler and clear `dragging` there. Pointer-up fires whether or not a drag happened, so it covers the tap case. It should not get in the way of the throw, which stays on the end-drag path, though I still need to check that OnEndDrag does not depend on `dragging` still being true when it runs.

The second issue is in Reset, which sets `cont` to 1. The comment in Shoot says this is deliberate, so that Shoot never divides by zero. But `cont` is meant to count the drag samples that Shoot averages. If it is probably incremented once per drag sample, starting from 1 makes Shoot divide the summed deltas by one more than the number of samples, which weakens every throw, most of all short ones. I'll reset `cont` to 0 and guard the division in Shoot with `Mathf.Max(cont, 1)`. A throw with no samples then still computes 0 divided by 1 and gives no force, and real throws get an honest average. The field's doc comment and the comment in Shoot need updating to match.

A test should open the minigame, call OnPointerDown and then OnPointerUp on a ball at its own position, move the pointer position, run a frame, and assert that the ball has not moved to the new pointer position.